The `Accumulation` check in the Simulator's battle code sums each battle player's amount and compares the sum with a target. It uses an accumulator named `i` and a loop index named `j`, which makes it confusing to read and review. It should read clearly, with no change in behaviour.

Right now `Accumulation` gets the battle players for `player` and sums `GetAmount()` over them. The sum goes into a variable called `i`, and the loop runs on `j`. It then returns true when `quantity` is `exactly` and the sum equals `amount`, when it is `least` and the sum is `<= amount`, or when it is `most` and the sum is `>= amount`. Calling the running total `i` looks like a loop counter, so a reader can easily confuse the sum with the index in the comparisons. That makes the method harder to check.

I am only renaming. The accumulator becomes `total`, and the loop index takes the usual name `i`. The loop bounds, the order of the three checks, and every comparison operator stay exactly as they are, so the results do not change. I am not changing the least/most comparisons here. Whether they point the right way is a separate question that still needs its own look. A test should pin the current results for each `eQuantity` value, including the equality boundary and an empty player list where the total is zero.